The client cannot log the new backend call paths with stable, distinct event IDs. These paths are the BA service calls and their HTTP-level failures (bad request, unauthorized, forbidden, not found, internal server error, bad gateway, service unavailable, argument errors), AIR REST GET/POST requests, legacy POST calls, and the Instandsetzung-count, Teileclearing and VFC fault-location queries with their failures. The service state also cannot express "enabled". The new IDs must not shift any existing ones, so log analysis keyed on current numbers keeps working.

The service state enum currently ends at Stopped, and the logging event enum ends at UnexpectedErrorPrintingServiceCaseReport. Its doc comment says that member is numbered implicitly like those before it, so appending after it keeps every existing ID. Nothing in these enums lets the new BA service calls, AIR REST requests, legacy POST calls or the repair/parts-clearing/VFC lookups report their own events. Callers would have to reuse unrelated IDs, which makes logs ambiguous.

I'm appending every new event at the very end of the event enum rather than grouping it near related members. Inserting in the middle would renumber everything after it and break any dashboards or filters that key on numeric IDs. I also give none of them explicit values, to stay consistent with the implicit numbering the comment relies on. The comment needs a small rewording, because UnexpectedErrorPrintingServiceCaseReport is no longer last; I keep the guarantee it describes. The new names mix upper-case and PascalCase forms. That is unclear in style, but I'm keeping the spellings the callers elsewhere will use. Enabled likewise goes after Stopped in the state enum, so Starting through Stopped keep their values. Any switch over the state enum probably needs a look for a missing Enabled case.

The other files are where these IDs get used: the BA call wrapper mapping HTTP status codes to the matching exception events, the REST client, and the Teileclearing/VFC request code. A test should pin the numeric value of UnexpectedErrorPrintingServiceCaseReport and of a couple of earlier members so they don't move. It should also check that the new members follow it in order, and that Stopped keeps its value with Enabled after it.